When the server-side sale invoice setting (GlobalClass.GlobalSrvSaleInv) is off, the sale invoice list fails to load. The list is filled from the SQL Server connection, but its query formats the invoice date with a SQLite date function, and SQL Server rejects that. Both the challan-style list (sale type 2) and the normal invoice list are affected. Users should see the invoice list again, with the invoice date shown as day/month/year, as it was meant to appear.

In this branch the code builds queryS and runs it through a SqlDataAdapter on GlobalClassSqlSev.Sqlcon, so the text goes to SQL Server. Both variants, the SaleTypeV == 2 one that aliases challan as invno and the normal one, wrap invdt in strftime('%d/%m/%Y', invdt). That is SQLite syntax. SQL Server has no strftime, so the query fails and the list never fills. The rest of each query, including round(invamt,2), the vctype filter, the @brnid and @locIde parameters and the sysno ordering, is already valid T-SQL and needs no change.

I'll replace the date expression in both variants with Convert(nvarchar(10), invdt, 103). Style 103 gives dd/mm/yyyy, the same shape the strftime call meant, and ten characters is exactly its length. The column keeps the alias invdt, so whatever reads it from the filled table probably needs no change. I could return the raw datetime and format it in C# instead, but that would change the column type that downstream code receives. Matching the existing string format keeps the fix confined to the query. The print query in another file is being moved to convert(varchar(10), …, 103) in the same way. That file uses varchar rather than nvarchar, but both give the same digits.

Null invdt values come back as NULL either way. The other branch of the GlobalSrvSaleInv check, and other queries in this file, may still use SQLite functions and still need a look. A test should load the list for sale type 2 and for another sale type against SQL Server, then check that rows come back and that invdt reads as dd/mm/yyyy, for example 05/03/2024.